On a flag definition, once a regex pattern for Url or QueryString fails to compile, the error flag stays set even after a valid pattern is entered. Correcting a pattern should clear the error, unless the other property still holds a broken regex.

Both setters set RegexError to true when compiling the "regex:" pattern throws, but nothing in them ever sets it back to false. So a user who types a bad Url regex and then fixes it still sees the definition flagged. Also, on failure UrlRegex (or QueryStringRegex) keeps whatever compiled regex the previous value left behind. The stale regex would then go on matching the old pattern.

I'll recompute the flag at the top of each setter, not blindly clear it. The two properties share one flag, so a simple reset would hide a failure in the other one. The flag starts from the other property's state: its pattern is non-null but its compiled regex is null. For that check to hold, the catch block has to null the regex, which also gets rid of the stale one. The test should set a broken Url regex and assert RegexError, then set a valid one and assert it clears.